The view designer and its helper dialogs need to open the expression editor for computed fields, join and filter expressions, but there is no short global entry point for that. Callers should get an editor that returns the edited expression when the user presses OK.

The module GlobalMembers currently holds only small helpers, such as a wrapper around Lang.Sug. CMControl.FormulaEditor does the real work of opening the expression editor, but it takes fourteen arguments. The last two, an extra string and a flag, are always passed as "" and False on the paths the view designer uses. Every designer dialog would have to repeat those trailing defaults. So I'm adding ShowExpEditor to GlobalMembers as a thin Sub that takes the first twelve arguments and forwards them with "" and False. I put it in a separate Partial Public Module block so the existing module body stays as it is.

The expression is passed ByRef so it flows back. The contract I'm documenting is that it comes back on OK. Whether Cancel leaves it untouched depends on FormulaEditor, and that still needs a look. The meaning of a7 through a12 is unclear, so I keep the parameters positional and don't rename them.

A test should drive frmDgn_Exp through the designer. It should type into txtExp, press cmdOk, and assert that the typed text reaches the caller's variable.